When the leader and tail arrays are torn down, their elements are released but the unmanaged blocks holding them are never given back, so memory leaks on each reset. Teardown should also free those blocks. It should still behave correctly when the arrays were never allocated.

Right now the reset path sets CCEPMI_LeaderPosition to none and loops over CCEPMI_NoLeader calling Release on each CCEPMI_Leader entry. It then nulls the pointer and zeroes the count, and does the same for CCEPMI_Tail and CCEPMI_NoTail. The element resources are released, but the block the pointer refers to is simply dropped when the pointer is set to null. These are raw pointers, probably obtained from Marshal.AllocHGlobal elsewhere, so nothing reclaims them. I still need to confirm where they are allocated so that FreeHGlobal is the matching call.

I'll guard each array with a null check. Inside it, I release the elements and then free the block, all before the existing lines that clear the pointer and count. That keeps the documented order the comments insist on. The guard matters because the pointer can be null with a count of zero, and FreeHGlobal should only run on a real allocation. A test should run teardown twice in a row, and also on a fresh instance with nothing allocated. It should check that no element is released twice and that the pointers and counts end up null and zero.